Announcements are not reliably tied to the person who is signed in. When one is added, the author saved is whatever value the form posts, not the current user. Deleting one works through a plain GET link and removes any announcement whose id is given, whoever created it. If the backend refuses an add, the page still acts as if it worked. Authors should always be the signed-in user. Delete should only work as a submitted form, and only on one's own announcements. Failed adds should show the backend's message. This keeps authorship and the list accurate.

Today the Add post handler builds an AnnouncementRequest and sets CreatedBy from announcementVM.CreatedBy. That value comes from the submitted form, so the page has to put the user's id into a field and trust that it comes back unchanged. The List action already filters with g.CreatedBy == Guid.Parse(userId), so authorship decides what each user sees. That makes it wrong to let the form choose it. I'll set CreatedBy from User.FindFirstValue(ClaimTypes.NameIdentifier) instead, so the signed-in identity is the only source.

The same handler awaits AddAnnouncementDetailsAsync and then drops the result. Any failure the backend reports through its Success flag is lost, and the user is sent on as if the add worked. I'll check result.Success against "Y". If it isn't "Y", I'll redirect back to Add with Status "N" and result.Message, the same Status/msg pattern the other redirects use. Thrown exceptions still go to the existing catch.

DeleteAnnouncement is marked HttpGet and passes aId straight to DeleteAnnouncementDetailsAsync. Any link, prefetch or crawler that hits the URL removes the record, and nothing checks who owns it. I'll change it to HttpPost with ValidateAntiForgeryToken. Before deleting, I'll load GetAnnouncementCommonlistAsync and map it with MapAnnouncementViewModel.MapToAnnouncementModelList. I'll only go ahead if an entry has that Id and a CreatedBy matching the current user. Otherwise I'll redirect to List with "Announcement not found." so the page doesn't reveal whether the id exists. Pulling the whole list is heavier than a lookup by id would be. But it reuses a call and mapper this controller already depends on, and it matches how List decides ownership, so both paths agree. If a by-id endpoint with the creator is available, that would be worth switching to later. One edge case: Guid.Parse on the claim throws if the claim is missing. The List action makes the same assumption, so I'm treating these actions as requiring a signed-in user.

While I'm in this controller, I'll also fix the channels. Every action creates a GrpcChannel with GrpcChannel.ForAddress and never disposes it. I'll declare each one with using so it is released when its enclosing block ends. This includes the two extra channels in List and the one inside the file-upload loop. Behaviour stays the same, and repeated requests stop holding on to connections.

Other code has to follow. The Add view probably still renders a hidden CreatedBy field, which is now ignored and can be dropped. The List view's delete control is probably a GET link. It needs to become a small form that posts aId with an antiforgery token, or users lose the ability to delete. Both views still need a look.

The integration test should stop scraping CreatedBy from the Add page and adding it to the form. The announcement should still land on List, which proves the author is taken from the session. After creating it, a GET to DeleteAnnouncement must leave the title visible on List. A POST carrying the token taken from the List page must then remove it. It would also be worth pinning down that a second user's POST cannot delete it, and that a backend refusal on add returns to Add with Status "N".